The airship tests reach into a ship's networked data by repeating `ship.GetComponent<ZNetView>().GetZDO()` everywhere. Some files define their own private helpers for this and others inline the chain. Tests should get at that data one consistent, short way so the setup stays readable and easy to change.

In this file, the flight tests write `ma_bunker_coal` into the ship's ZDO before measuring speed, and they check that `ma_burner` stays false after F8. Both do it with the full `GetComponent<ZNetView>().GetZDO()` chain. Other test files repeat the same pattern. One has a private `data(ship)` helper, another has `Zdo(ship)`, and the passenger tests use the chain even for the player. That is three spellings of one lookup.

I'd rather not copy yet another private helper into this file. The plan is to call `Host.Data(...)` from the shared test host, which probably needs to be added there taking a GameObject or component, since it is used on a `Player` too. Every test file then switches to it, and the per-file `data`/`Zdo` helpers get deleted. Behaviour must not change: the same keys, values and asserts. So the existing tests passing unchanged in what they assert is the check. `Host.Data` should return the live ZDO and not a copy, so that `Set` calls still reach the ship.